The registry-proxy test creates HKLM\SOFTWARE\SyveTix if it is missing. Its cleanup deletes the values it wrote but leaves the key behind. A machine that had no such key before should be left without one, and a key that already existed should stay.

The test ProxyFromTheRegistryIsUsedForAllRequestsAndTheOldOneComesBackWhenSwitchedOff calls Registry.LocalMachine.CreateSubKey("SOFTWARE\\SyveTix"). That call opens the key or creates it. In the finally block the test restores WebRequest.DefaultWebProxy, deletes each value in Names, and closes the key, but it never removes the key itself. On a clean machine the test therefore leaves an empty SyveTix key under HKLM. That key then looks like an installed product to anything that checks for it, and it also changes whether a later run starts with the key present or absent.

I'll check with OpenSubKey before the create call whether the key already exists. After key.Close() in the finally block, I'll delete the subkey only when the test created it. I won't delete it unconditionally, because a developer's real settings may live there.

Passing false to DeleteSubKey keeps the cleanup quiet if the key is already gone. DeleteSubKey also fails if the key still has subkeys, which the test never creates. The test itself should pin down that, when the key was absent beforehand, it is absent afterwards.